The player controller's animation and facing are wrong. The "Falling" animator flag reads true while the character stands on the ground and false while airborne. When the player moves, the model does not smoothly turn toward its travel direction. It snaps or jitters instead of rotating gradually. Both should behave correctly so the character looks right.

Right now the controller passes isGrounded straight into the "Falling" bool, so the animator sees the opposite of what the name says. It shows true when grounded and false in the air. The fix is to pass !isGrounded. I considered renaming the parameter instead, but the animator controller already expects "Falling", so negating the value is the smaller change. The turning bug is in the Slerp. It starts from transform.localRotation, meaning the root body, instead of PlayerModel.localRotation. Every frame it interpolates from the body's fixed orientation, so the model never builds on its own previous rotation and never converges. Using PlayerModel.localRotation as the start makes it ease toward the flattened-velocity target at TurnSpeed.

Simple3D_Player and HackNSlashController have the same Slerp mistake and need the same fix, and Simple3D_Player also needs the Falling fix. A test should check that Falling is false while standing. It should also check that after some horizontal input the model's yaw moves well toward the velocity direction.